In the character AI's move-target routine, the starting position lives under two names. `MyPos` holds the position the character will act from: a queued Trick action's position if there is one, otherwise its current matrix position. `poss` is then set to that same value and used in most of the later pathfinding calls. Some calls pass both, as if they were different positions, and that makes the logic hard to follow and easy to get wrong later. I want the routine to use one name for the starting position throughout, with no change in which hex the AI picks.

The routine first works out `MyPos`. If `GMaction.action` holds an entry whose `Skill` is `SkillsType.Trick`, it takes that entry's `Position`. Otherwise it takes `characterBase.CurrentPosOnTheMatrix`. The very next statement copies it into `poss`. From then on `poss` is the early-return value of the height-range check, the start argument of each `GetBestNearYouHexagonList` call, and the value removed from the returned lists. `MyPos` is still passed as the third argument in several of those calls. So a call like `GetBestNearYouHexagonList(poss, ToDefeatPos, MyPos, ...)` reads as though the start and the third argument could differ, yet in other places the same call is written `(poss, ..., poss, ...)`. A reader has to trace back to see they are always equal.

They are equal because `Vector2` is a value type and `poss` is only a copy. In the code around this routine, nothing assigns to either `poss` or `MyPos` after the copy. Before I fold them together I still need to read the rest of the method past the parts I'm touching. If `poss` were reassigned anywhere, for example stepped along a path, merging the two names would change behaviour, and I would have to keep both and name them better.

I'm keeping `MyPos` and dropping `poss`, not the other way round. `MyPos` is the name that carries the comment about the Trick override, and it already appears in the calls. `poss` says nothing about what the value means. Renaming both to something new would touch more lines and gain nothing. So `poss` goes, and every use becomes `MyPos`: the early return in the HeightRange check, the start argument and the `Remove` calls on `Hwalk`, the reachability checks on `AttackFromBehindReachableHex`, the fallback search that filters with `Where(r => r != poss && r != ToDefeatPos)`, and both `AllyAttackReachableHex` computations.

One case to check is the lambda. It captures the local it names. Pointing it at `MyPos` gives the same value, because that local is also never reassigned. Another is the Trick case. There, both names already resolve to the Trick position, so the pathfinding still starts from where the character will be after the trick, not from where it stands now. The ternaries that choose among `enemy`, `sage`, `deadCube` and `ally` don't change, and neither do the `MovingRange + 1` limits or the `Count` checks.

Nothing outside this method should need to change. `poss` is a local, so no other code can refer to it. Once the replacement is done, I should confirm that no `poss` reference is left anywhere in the method, and the compiler will catch any that are.

Since this is meant to change no behaviour, a test should compare destinations. For a fixed board, the chosen hex should match what the AI picked before, in several setups. One is a target already inside the height range, which should return the starting position. Another is a ranged attacker with `AttackDistance > 1` that takes the attack-from-behind path. There should also be a case where the direct path is blocked by a non-walkable hex, forcing the fallback search, and a case with a queued Trick action, where the starting position is the Trick's `Position` and not `CurrentPosOnTheMatrix`.